The company tests set dialog fields they never check. The web-page test fills in a web site, but it only checks that the company's HTML page opens. The add test fills in tags alongside the group. The change test also spells out its own select, answer, OK and click sequence. This makes the tests noisy and fragile against dialog changes that have nothing to do with what they verify. I want each test to set up only what it asserts, and the change flow to read like the other card-editing tests.

Today C03_CompanyWebPage adds "Acme" with a lambda that sets TextWebSite, then clicks ToolCompanyDisplayWeb and asserts that Harness.Opened() reports theBook & "Company.html". Nothing there depends on the web site value, so I can drop the lambda and call AddCompany("Acme") plainly. C04_AddCompany sets both TextGroup and TextTags, but the visible assertions cover the row count and the Group cell. I keep only the group assignment. The rest of that test reads the saved XML node, and I still need to check that nothing there asserts on tags before I remove the tags input. If the dialog's tag or web-site controls are going away or being reworked elsewhere, this also keeps these tests from breaking for unrelated reasons.

C05_ChangeCompany currently does SelectOnly, registers a Harness.Answer for CompanyDialog that asserts the current name, renames it and presses OK_Button, then clicks ToolCompanyChange. That is the same select, answer and click pattern any change test needs. So I route it through a ChangeCard helper that takes the row name and a dialog lambda and handles the select, the OK click and the toolbar click. The lambda then holds only the test's intent: confirm "Acme" is loaded and rename it to "Acme Ltd". The helper must press OK after running the lambda so a caller can't forget it. The test should keep pinning a single row, a row found under "Acme Ltd", and a saved company under the new name.